The Soubor menu has no entry for managing the list of cars. Users can open the list of companies there but have no equivalent for cars. A "Seznam aut..." item is wanted, and it needs UI test coverage like the company list has. Those tests have to drive the car dialogs from the main window and check what ends up in the database.

The test helper in this file builds a Dialogs handler, queues the answers, and runs the main window. The menu item it clicks is hardcoded as main.Menu.MenuItems[0].MenuItems[1], which is the company list under Soubor. The car list is going in as a third Soubor item at index 2, with Konec moving to 3. Tests for it need the same run-and-click machinery against a different index. I'll split the tail of the existing helper into an overload, Soubor(int item, Dialogs, DialogResult[]). The company helper keeps building its handler and then calls it with 1, so its behaviour stays as it is. Copying the whole block into a new car-specific helper would duplicate the show, DoEvents, click, close and Stop sequence, so I'd rather not.

The car tests will probably sit in another test class. So Find, Click, Sql and Rows go from private to internal, letting that class set up rows, press buttons and read the resulting table without its own copies. A test should pin down that Soubor item 2 opens the car list. It should also check that the car form's OK and Storno actually end the modal dialog, and that the expected rows are saved.